The GUI's file and help view models no longer build against the current model. Their receiver-mode, OLED-mode and link-status values use names that no longer match the model's enums. The view-model namespaces named File and Help probably clash with other types of the same name. Loading an .ssf settings file needs to work again. A Dialog10 receiver should load through the preset path, and each stored OLED value should come back as the right display mode.

In the settings loader, the early branch that sends a file to LoadPreset without a header check keys on ReceiverMode.Tablet. The comment calls these "Tablet files". That mode name does not match what the model uses now. The save side already writes "dialog10" files through SavePreset for ReceiverMode.Dialog10, so the load side should test Dialog10 as well. The OLED timeout block decodes one stored number into two fields. A value up to 60 is taken as is. A value up to 124 has 64 subtracted. Anything larger has 128 subtracted. Each band currently sets OLEDModeEnum.Disabled, Dim or Timeout. I am changing these to BrightIfAnyTxOnline, BrightAtSyncing and AlwayBright, in that band order. I am keeping the odd spelling AlwayBright because that is probably the member's real name in the enum.

I am renaming the namespace to FileMenu, and the help one to HelpMenu, instead of qualifying every clashing use. File probably collides with System.IO.File wherever both are in scope, and Help probably collides with the Utilities.Help class. Any using directive that names the old namespaces has to follow, such as the one in the main window view model. I am also adding a SystemStatus alias that points at the model type, because the bare name is probably ambiguous inside these view models.

The OLED bands are the risky part. I still need to check the switch over OledMode in SaveSettingsToFileVM and confirm it writes the matching offset for each mode. A round-trip test should save and reload one file per mode and check that both DimAfter and OledMode survive. The test should cover the boundary values 60, 124 and 128. A second test should confirm that a Dialog10 receiver is routed to LoadPreset.